The members of the hero slot enum on HeroPosInfoUIHeroBase repeat the enum's own name: callers write Slot.Slot1 and Slot.Slot5. The names should become Slot.One through Slot.Five, and every caller should keep the same numeric range and behaviour. That means hero equip-slot assignment, the hero array size and the map's hero replacement loop.

In this file, the list-building code starts an index at Slot.Slot1 and gives each hero in HeroDataList the next slot. Any index not below Slot5 + 1 is logged and skipped. The lazy getter sizes _heroes as Slot5 + 1 entries, one more than slots 1..5 use. Once the members are renamed to One..Five, all of these references stop compiling. I only need to swap names, since the arithmetic and the bounds stay as they are. I keep the explicit int casts and the "+ 1" exclusive bound rather than adding a count member, so the array length and loop ranges stay exactly what they are now. The comments get updated to the new names.

The rename probably touches the enum declaration itself, and HeroPosInfoUIMap.ReplaceHeroes iterates over the same range, so it needs the same swap. I still need to search the project for any other Slot.SlotN uses, including serialized data or strings that hold enum names. A test should pin down that the first hero lands in slot One, that a sixth hero is skipped, and that the array length stays Five + 1. That assumes the renamed members keep their current numeric values, which I still need to confirm in the declaration.